The code that copies and imports PROMT dictionaries leaks resources. Registry keys opened to read the source path and the interface language ID are never closed. During a dictionary import, COM interface pointers and runtime-callable wrappers stay referenced, and the failure path leaves the dictionary objects alive. Repeated imports in one long-running process therefore pile up handles and keep COM servers loaded. I want every registry key and COM reference released once it is no longer needed, on both the success and failure paths. Import behaviour must stay the same. The test for whether a locale ID exists should also treat a null ID the same as an empty one.

When the copy routine finds its registry key, it reads the path, copies the file if needed and sets `ret = true`, but it never closes `key`. The locale lookup has the same gap with `PromtKey`: it reads `PROMT_LANG_ID` into `strLocalID` and returns with the key still open. In each case I close the key right after its last use, inside the block where it is known to be non-null. That keeps the existing return values: true whether or not a copy happened, and an empty ID when the value is missing.

On the import path, the code gets `ptrDict` from the setup class and wraps it with `Marshal.GetObjectForIUnknown`. That wrapper takes its own reference, so the raw pointer's reference is still held. I release the raw pointer straight after the wrapper exists and before the cast. In the catch block, only `setupClass` is released today, so I also release `pDict` and `dictClass` there before `CoFreeUnusedLibraries`. Without that, the library cannot actually unload. One edge I still need to check is how `pDict` is declared. If `Open2` itself throws, `pDict` may be null, and `ReleaseComObject(null)` would throw inside the handler. I also need to look at whether the success path releases these objects.

The guard `localeInfo.ID.CompareTo("") != 0` throws if the ID is null. I replace it with `String.IsNullOrEmpty`, which covers both null and empty. A test should show that a missing or zero language ID skips the import, that a failed import still logs and returns, and that several imports in a row do not leave handles or loaded COM servers behind.